Several model classes share the same simple name across namespaces, such as ConformanceSertifType, PersonSignatureType, OrganizationType and LocationType. Anything that identifies a type by its short name alone cannot tell these apart. Each document and aggregate class should have a simple name that is unique across the whole model set. Their behaviour and their XML output for every format version must stay exactly as it is.

The ConformanceSertif model declares a partial ConformanceSertifType deriving from LorvaVel.LorvaVelBase. Its DocumentSignature property is typed as urn.alnonex.CommonAggregateTypes.PersonSignatureType. Qualifying the namespace already keeps the compiler happy, so aliases or more qualification would not help. The problem is the simple name itself, which probably repeats in other namespaces. The direct fix is to give each class a distinct name, ConformanceSertifType_109 here, and to point every reference at the renamed common type, PersonSignatureType_195. The same pattern applies to the other document types and their aggregates, such as OrganizationType, LocationType and NumberType.

Because the class is partial, every other part of ConformanceSertifType has to be renamed at the same time. Otherwise the parts stop merging into one class. I still need to check the backing field behind DocumentSignature, any constructors and any call sites outside this file. The AlbPropertyAttribute lines carry the element name, the "cos" prefix, the namespace URIs and the order per version, and they stay the same. The getter still returns the stored signature object, not a copy. A test should serialise a ConformanceSertif document under both 5.9.1 and 5.26.0 and compare the XML with today's output. It should also check, through reflection, that no two model types share a simple name.